Two faults in the search list and player need fixing. When a song's streaming link cannot be fetched (the request fails, or the reply lacks the expected results/songStreaming/songUrl nodes), the exception escapes on a worker thread and ends the program. Instead, that song should simply have an empty link while everything keeps running. Separately, the multi-play and multi-add buttons can stay enabled with nothing ticked. This happens after select-all, unselect-all, and the resets that clear every tick. The buttons must follow the real number of ticked rows.

The method that builds the songstreaming request loads the reply straight into an XmlDocument and walks results, songStreaming and songUrl with chained SelectSingleNode calls. A network failure makes Load throw. A reply that isn't well-formed XML also makes Load throw. A missing node gives null, and the next call throws. The callers run on worker threads, so nothing catches the exception and the process dies. I could guard each caller instead, but there are several of them. GetHtml probably already returns empty text on failure, so returning "" from this method keeps the two fetch helpers consistent. That means wrapping the load and the node walk in a try and returning an empty string from the catch. I still need to check that every caller copes with an empty link rather than assuming a URL.

The tick counter iCheckNum is what the cell-click handler probably uses to decide whether btnMultiPlay and btnMultiAdd stay enabled. Ticking all rows through chkAll sets every cell to "true" but leaves the count where it was. Unticking all rows, and two other places that reset every cell to "false" and clear chkAll, do the same. After any of these, one tick followed by one untick can leave the buttons enabled. So in each place I'll set the counter together with the cells: the row count when ticking all, and zero in the three places that clear everything. The two reset spots are probably the after-addition and after-filter paths, so I'll confirm that before relying on it.

Tests should pin several sequences. Ticking and unticking a row after an addition must leave the add button disabled. So must select-all followed by unticking two rows. So must a tick followed by a filter change. For the link failure, a playlist row with an id whose link can't be had should end up with an empty colUrl, and currentNum should still move to it without a crash.